The UI test suite has no end-to-end coverage of the HTML snippets ("Wstawki HTML") module. Nothing checks that a user can open the snippet list, create a snippet with a name and title, close its editor, find it again in the refreshed list, open it by double-clicking, type an HTML value, tick it as active, and save. Nothing then checks that the value and the enabled flag actually reach storage. A regression anywhere in that path would go unnoticed. I want one test covering this round trip that cleans up after itself.

The suite already drives the main window through helpers such as Open, Show, When, Ribbon, Find and Click, and tests like DomainAndWebSiteAreCreatedEditedAndRemoved cover other modules this way. The HTML snippet module has no such test. I want to open its list view and register a handler for the FNewHtml dialog that fills _txtName with a unique name and _txtTitle, then confirms. After pressing New on the ribbon, the selected control should be a UCHtmlEdit, so that is the first assertion.

The harder part is reopening from the list, because that path is where editing really starts for a user. I close the editor, refresh, and locate the GDataGridView inside the list control. I move its BindingSource position to the row whose Html.Name matches. There is no public way to simulate a double-click, so I invoke the non-public ProcessOnCellDblClick through reflection with a DataGridViewCellEventArgs for that row. Then I pump Application.DoEvents so the editor opens. This ties the test to a private method name. That is brittle, but firing the real grid event or a mouse click is probably less reliable in a headless run.

In the editor I set the _txtValue memo text and the _gcbIsActive checkbox, then Save. The assertions should not trust the UI. I restore snippets through the BL Html class with a TestEnvironment and pick the single one with the unique name. I check that Value matches exactly and that Flags has the Enabled bit set, masking rather than comparing the whole enum, since other bits may be set. Finally the test asserts that Remove succeeds, so repeated runs don't pile up rows.